In the named-values list editor, a blank last row is supposed to be discarded when the list is read back. This does not happen for DateTime parameters or settings. The blank row is kept and stored as an entry with DateTime.MinValue, so a spurious value ends up in the report definition. DateTime lists should drop a trailing empty row the same way other types already do.

Today, when namedValues is non-empty and the type is DateTime (ParameterValueType is TypeCode.DateTime, or SettingValueType is SettingValueType.DateTime), the loop first replaces every null or empty-text Value with DateTime.MinValue. Only after that does the code check whether the final row has an empty Name and a null Value, and remove it if so. By then a blank last row's Value is no longer null, so the check never passes for DateTime lists and the blank row survives as a MinValue entry.

The fix is to do the trailing-row removal first and the DateTime substitution after it. I prefer this to widening the removal condition to also accept DateTime.MinValue, because that would wrongly drop a row the user really entered with MinValue. The removal condition itself stays strict: only the last row, only when Name is null or empty and Value is null, and a row whose Value is an empty string is kept.

One edge case: removing the only row leaves the list empty, and the foreach then does nothing, which is fine. Tests should check three cases for a DateTime list: a blank trailing row is dropped, blank rows in the middle become DateTime.MinValue, and a last row that has a name is kept.